Turning the "(x, y, z)" strings of a saved matrix back into vectors is currently a static helper on SaveLoadMatrix. The Matrix load constructor calls it for pivot euler, pivot size, row position, row euler and row index. That ties string parsing to the save/load class and makes call sites noisy. I want the parsing to live in a shared, reusable place, with loading behaving exactly as before.

Today the Matrix constructor that takes a MatrixPivot and MatrixData rows converts every stored string by calling SaveLoadMatrix.ToVector3. That helper is internal. It trims the parentheses, splits on commas, parses each part with the invariant culture and builds a Vector3. It is the only reason SaveLoadMatrix pulls in System.Globalization. Any other code that needs the same "(x, y, z)" parsing would have to reach into the save/load class or copy the logic. I'm moving the conversion into a string extension in the shared GALMEZA.Patterns namespace, so the calls read as pivot.Euler.ToVector(), row.Position.ToVector() and so on. SaveLoadMatrix then drops ToVector3 and its Globalization using. Matrix only needs the new using directive.

The replacement must parse exactly as before. That means invariant culture, so commas and decimal points don't flip on other locales, and tolerance of the surrounding spaces after commas, which float.Parse accepts. It also means the same three-component result. Row.Index still arrives in (z, x, y) order and is remapped to new Vector3(index.y, index.z, index.x); that remap stays untouched. Any other callers of ToVector3 outside this file still need a look, because they must switch over before the helper is deleted. A test should round-trip a string like "(1.5, -2, 3)" under a comma-decimal culture and confirm the index remapping is unchanged.